The four reference-layer velocities (Beam1RefLayerVel through Beam4RefLayerVel) in the PD0 bottom-track data are decoded as unsigned hundredths of a metre per second. Negative velocities therefore can't appear, and the bad-value pattern 0xFFFF comes out as 655.35 m/s. They should be read as signed millimetres per second, the same way as the beam velocities earlier in the record, so that direction and magnitude are correct.

Right now each reference-layer velocity is built by combining the two little-endian bytes at offsets 50–57, passing the result through Convert.ToUInt16, and dividing by 100. That treats the field as unsigned centimetres per second. The existing comment even says this differs from the signed mm/s beam velocities above it. The result is wrong on two counts. A reverse-direction flow, stored as two's complement, shows up as a huge positive speed, and even correct positive values are ten times too large. The field should share the beam-velocity convention.

My fix is to cast the combined int to Int16 and multiply by 0.001. The cast reinterprets the low 16 bits as signed, so 0xFFFF becomes -1 and gives -0.001 m/s. I'm not keeping Convert.ToUInt16, because converting to Int16 that way would throw on values above 32767 instead of wrapping. The OR of the two bytes never exceeds 16 bits, so the cast loses nothing. I'll rewrite the comment to describe the signed mm/s reading. The correlation bytes that follow stay as they are. A test should pin down 0x0001 → 0.001 m/s, 0xFFFF → -0.001 m/s, 0x8000 → -32.768 m/s, and 0x7FFF → 32.767 m/s for each of the four beams. Any callers or tests that relied on the old 655.35 reading probably also need a look.